In the ship policy code, some local variable names say the wrong thing about what the variables hold. In the move-rejection check, a dictionary of enemy ship positions is called `enemyFaction`. A later method in the same file already uses `enemyFaction` for an actual faction value. A mother-check result is called `af`. These names make the checkmate-exception logic hard to read and easy to get wrong. They should say what each value holds, with no change in behaviour.

In the rejection method, the code takes the caller's `enemyPositions` dictionary, or builds it from the grid for the faction opposite the ship. It stores the result in a local named `enemyFaction` and passes that to `EnemyThreatLookahead.WouldBeDestroyedByEnemyNextTurn`. Further down, the checkmate helper has a genuine faction variable, also called `enemyFaction`, which it passes to `MotherCheckRules.Evaluate` next to real position maps. It keeps the outcome in `af` and then tests `af.State == MotherCheckState.Checkmate`. Having the same name for a position map in one method and a faction in the next is exactly the confusion I want gone. So I'll call the dictionary `resolvedEnemyPositions`, since it is the caller's map or the one built as a fallback, and call the result `checkResult`. I'll keep `enemyFaction` where it really is a faction.

I'm choosing renames only, not a restructure such as merging the null-coalescing fallback into the caller, because the aim is clarity with identical behaviour. The related files get the same treatment. Cache locals become `beforeCache`. The second tuple element from `SelectBestAttackResolution`, currently `ignore`, `ignoreHeroicBonus` or `terminalOnTarget`, becomes `remoteAttack` everywhere. In the lookahead, the faction-position dictionaries become `defenderPositions` and `attackerPositions`. Nothing here changes logic, so the existing tests should pass unchanged. The thing worth checking is that every argument still goes to the same parameter position after the renames.